Two problems in the messaging client's HTTP helpers. A download through GetAsStreamAsync buffers the whole body before returning, so its progress callback only moves after the transfer has already finished, which is useless for large files. An upload through PutAsync never checks the server's answer, so a rejected upload, for example to an address the server never handed out, looks like a success. Progress should track the real network transfer, and failed uploads should raise an error.

Right now GetAsStreamAsync calls _client.GetAsync with only the uri and token. That default completion option makes HttpClient read the entire body before returning, and the comment admits that progress is only reported as the caller reads already-buffered content. Passing HttpCompletionOption.ResponseHeadersRead lets the call return as soon as the headers arrive. The ProgressStream wrapper around ReadAsStreamAsync then counts bytes as they actually come off the network. EnsureSuccessStatusCode still runs on the headers-only response, so error handling stays the same. I need to update the comment so it describes the new behaviour.

PutAsync is a non-async method that hands back _client.PutAsync's task directly, so the HttpResponseMessage is never looked at. A 404 ends up as a normally completed task. I'll make the method async, await the response with ConfigureAwait(false) to match the rest of the file, and run it through the same EnsureSuccessStatusCode helper the GET path uses, rather than adding a separate check. One side effect of going async is that the NotSupportedException from content.Length on a non-seekable stream now surfaces when the returned task is awaited, not as a synchronous throw. The comment saying it throws before any request is sent still holds. The test should PUT to an unknown blob address and assert that the call fails with NotFound.